The layer validation that warns when a hydro layer has too few active probes no longer builds against the current ValueComparisonValidationRule signature, which now takes the comparison value as a function. The warning must keep behaving the same.

Right now the HydroLayer rule passes MIN_NUMBER_OF_PROBES_FOR_COMPUTATION to ValueComparisonValidationRule as a plain value. The rule counts n.Probes.ActiveElements and expects that count to be GreaterOrEquals the minimum. If it is not, it reports Hydro.WarningNotEnoughProbesInLayer at Warning level. The rule type now probably expects a delegate for the compared value, as the flux-probe rule in HydroDataEntity already does with its "_ => true" argument. I could add an overload that takes a constant. Wrapping the constant in a lambda that ignores the layer is smaller and matches the other callers, so I wrap it.

The count, the comparison type, the level and the message all stay the same. Only the source of the threshold moves behind the lambda. The comment above the list notes that some slots are not counted, and the rule still counts only active elements. A test should build a layer with exactly the minimum number of active probes and expect no warning. It should then build one with one active probe fewer and expect the warning. Inactive probes should never count toward the minimum.